Filling a bound combo from a stored procedure that takes no arguments is awkward today: every FillBoundCombo overload makes the caller build and pass a parameter array, even an empty one. Restoring required-field labels also always needs an explicit colour, even when the caller just wants the labels to take their parent's colour again. Both should be callable without the filler argument, so screens can bind a combo (such as a staff user list) from a procedure directly.

The three FillBoundCombo overloads that end in an object[] of procedure parameters force every caller to supply that array. The signing screen I'm reworking wants to fill the specific-user combo from common_retrieve_user_full_names_for_combos_p, which takes no arguments. Marking the trailing array as params on all three keeps every existing call working, since a caller passing an array or null still binds in normal form, and lets parameterless calls simply stop. I prefer this to adding another set of overloads, which would only add more near-identical signatures to a group that is already easy to mix up.

The overload that worries me is resolution among the three once they can all expand. A call ending in three bools fits the includeNull/sortAlphabetically overload exactly. The two-bool overload could also take it by boxing the third bool into the params array, but identity conversion wins, so the call still picks the three-bool overload. The sortDirection overload can't apply because a bool does not convert to int. A call ending in two bools reaches only the bInludeAll/bSortAlphabetically overload. For parameterless calls, each body now gets an empty array rather than an array supplied by the caller. Whether it treats empty and null the same when calling the procedure still needs a look.

RestoreLabels gets a one-argument form that passes Color.Empty, so the labels fall back to their parent's colour. A test should check that an eight-argument call with three bools reaches the three-bool overload, that explicit arrays and null still behave as before, and that the new RestoreLabels matches passing Color.Empty.